When a type's call, get or set is addressed and several live objects in the scene carry that component, the command fails with "N objects carry Type: ..." and the only escape is to qualify by object name or path. That does not work when the objects share a name, as spawned clones or pooled enemies usually do. I want to be able to pick one of them by its position among the live objects, written as Type#N.member, and optionally combined with the Object/ prefix. An index past the end should give a clear error. The ambiguity message should mention the new form.

Today every member spec of the form "[Object/]Type.member" goes through Split, which cuts off an optional object name at the last slash, takes everything before the first dot as the type name, and passes it to FindType. Live then calls FindObjectsOfType for that type through reflection. If there is an object name it narrows the results to components whose gameObject name matches or whose path (from Kit.PathOf) ends with it. Then it throws when zero remain or when more than one remains. Call, Get and Set all resolve their target through this pair, so they share the same limit.

The gap is that the name filter is the only way to tell instances apart. Identical clones have identical names and often paths that end the same, so for them there is no spec that resolves at all. What is missing is a selector that does not depend on naming. The simplest one is the position in the array that FindObjectsOfType already returns.

I am adding an integer index to Split's outputs, with -1 meaning none. Split looks for a '#' inside the type-name portion, before the first dot, so a '#' further down a member path is never mistaken for a selector. The number is parsed with int.Parse and the invariant culture (Inv), and the type name is trimmed before FindType. Live takes the index. When it is zero or more, Live returns that element after the object-name filter has run, so "Enemy/Health#1.hp" means the second match among the named ones. An out-of-range index throws "only N objects carry Type". The existing empty-result error still fires first. When no index is given, the old single-match rule holds, and its message now points at Type#N.method as well.

I could have added a separate argument or a new command for choosing the instance, but the spec string is already the selector that all three commands parse, so folding the index into it keeps Call, Get and Set uniform. Each of them only needs to receive the extra out parameter and pass it to Live. Static members ignore the index, because Live is never reached for them.

On edge cases: a malformed index, such as "Type#.x" or "Type#a.x", makes int.Parse throw a FormatException. That is acceptable as a loud failure, but it is not an ArgumentException like the others, so whoever catches these errors should probably be checked. A negative number such as "#-1" parses and then falls back to the default behaviour, because only index >= 0 selects. The index is only as stable as the order FindObjectsOfType returns, which Unity does not promise to be meaningful. It works for picking "some other one" during inspection, but it is not a durable identity across scene changes. Set already restricts itself to public instance fields on game components, so the index does not change its rules.

A test should pin down these cases. A spec with no index and one live carrier still resolves. Two carriers with no index still throw the ambiguity message. "Type#0" and "Type#1" return distinct components in the FindObjectsOfType order. An index equal to the count throws the "only N" message. The object-name prefix and the index combine as filter-then-index. The '#' is parsed only before the first dot.